Two tests in the MulticastTV test suite need a real window manager: the one checking that the minimize key on the picture waits for its keys to be let go, and the one checking that leaving full screen gives back the earlier size. Each repeats the same setup and teardown by hand: start jwm, wait, open the form, wait, then close the form and stop jwm. This copied boilerplate hides what each test actually checks and makes the next window-manager test easy to get wrong. Every such test should share one setup and cleanup, with each test body showing only its own steps.

Right now both tests start jwm with Process.Start, Pump(1000) so it can settle, call Open() to get a Form1, and Pump(1000) again inside a try. Each finally calls Close(form), kills the jwm process and waits for it to exit. The try/finally matters. If an assertion fails, the window manager must still be stopped, or it stays alive and affects later tests that expect no window manager. The two copies are identical apart from the test steps, so the duplication is pure ceremony.

I'll add a static helper, UnderWindowManager, that takes an Action<Form1>. It does the startup, runs the action inside try, and does the same cleanup in finally. Each test then passes its body as an anonymous delegate. I use delegate syntax to match the older C# style the file probably targets; that still needs a look, but it is the conservative choice. The second Pump(1000) moves inside the try, where it already sits in both tests, so the order stays the same. A base class or fixture would also work, but only two tests in this class need jwm, and most tests use plain Open and Close without it. A per-call helper keeps that opt-in.

One edge case stays as it is. If Open() throws, the form is never assigned and jwm is not killed, because Open() runs before the try. That matches today's behaviour. No other files change. The existing assertions keep pinning down the behaviour: the form ends up Minimized after the Shift key is let go, and form.Bounds equal the earlier bounds after toggling setFullScreenMode twice. Both tests should pass exactly as before.